The rune page in the hall has no end-to-end test coverage. Nothing checks that a player can install a rune from the bag onto a page, take every installed rune off at once after confirming the prompt, or pay diamonds to open a locked slot. Regressions in any of these flows would reach players unnoticed. I want a hall test that opens the rune zone as a real player, installs a rune, takes everything off, opens slot 2, and checks both the server-side page state and the diamond balance afterwards.

The existing test helpers instantiate UI prefabs and wire them up. After the placeholder step, any reference field still null on a component gets filled with a matching sibling part if one exists. That is enough for the simpler screens the file already tests, such as the one where runes are sold and gold goes up to 50. The rune page goes deeper. RuneZoneScript reaches RunePagesScript through runeInstallScript.mRunePagesScript, and that reaches RunePosScript and its slot units. The prompts also use a message box. Once wiring finishes, many GameObject and concrete Component fields below the placeholders' depth are still null, and the scripts would throw as soon as they touch them.

I don't want to hand-assign every field, so I'll extend the wiring step with one more pass. For every part, any field still null whose type is GameObject, or a non-abstract Component type, gets filled from a blank slot object. That object is loaded from Resources at "slots/<component name>/<field name>" and parented under the component's transform. The field then gets either the GameObject itself or its component of the field's type. I skip abstract types because a slot object cannot give a concrete instance of them. The pass only works if every such path has a slot asset that actually carries the needed component. If one is missing, Resources.Load returns null and the test fails with a null reference instead of a clear message. That is acceptable for a test helper, but the slot assets have to be checked and added alongside.

The prefab carries more position units than the page uses. So the test keeps the first four units and numbers them 1 to 4 by setting their slotid. It also wires the message box prefab, so that OnRightBtnEvent can confirm both the "take all off" prompt and the "open slot" prompt. Before opening the zone, it adds one rune to the bag with the next bag id. It also sets 200 diamonds and fires SendQueryAssetsRequest, so that the client knows the balance.

The test should pin down four things. First, the page opens with exactly one open slot. Second, RightSightItemClick installs rune id 1 into that slot. Third, OneKeyDown followed by confirmation sets the equip id back to 0. Fourth, OnSlotClick(2) followed by confirmation grows the page to two slots and leaves 50 diamonds. The cost is 100 + (2 - 1) * 50 for slot 2 at level 1, and the comment should say so. Between steps I run the loop for a second so pending replies settle before the next click.